The save handler in the GZ input form is harder to read than it needs to be. The database path is copied into a second variable with a misspelled name before it is used. The remark text is also held in a variable whose name is a typo. Please tidy this up without changing what the save button does, so the code reads cleanly for the next person who edits it.

In Button_Save_Click, SaveDataFile is built from Program.UserSpecialFolder plus "SaveData.db3". That value is then copied unchanged into connetStr, whose only use is to build the "data source= " connection string. The remark text is read into remakrStr and bound to @remark. Nothing is actually broken. The problem is two misspelled names and one redundant variable, and a reader has to trace connetStr back to see that it is just SaveDataFile.

My plan is to drop connetStr and build the connection string from SaveDataFile directly. The Chinese comment saying the database file name must be an absolute path moves onto the SaveDataFile line, since that is where the path is formed. I'll rename remakrStr to remarkStr and update its single use in AddWithValue. I'm not fixing the spelling of connetStr, because the success MessageBox already uses SaveDataFile, so one variable is enough for both. Behaviour should be identical: the same connection string and the same parameter values. I'll check that nothing else in the method still refers to the old names. A quick manual test is to save once and confirm the row, its remark, and the path shown in the success message all come out as before.